Cancelling the login dialog ends the whole application straight from the dialog, not through the main window closing, and the login dialog may be left undisposed. Cancelling should close the main window and dispose the dialog, so shutdown follows one path and stays testable.

Today LoginForm wires LoginForm_FormClosed, which calls Application.Exit whenever DialogResult is not OK. Exiting from inside a modal dialog skips the main window's own close, and it ends every message loop, so tests cannot watch what happens. A dialog left undisposed is also a risk, since its finalizer crashes Mono when the program ends. I'll drop that handler. MainForm, which shows the login, should dispose the dialog and close itself when the result is not OK. MainForm_FormClosed probably already ends the application, so shutdown still happens, just through one path.

The new test detaches MainForm_FormClosed so it cannot end the application and break the loops of later tests. It then shows the main form, clicks btnCancel in the login, and pumps events. It asserts that FormClosed fired and that the only dialog is disposed. Other tests that open modal dialogs should check IsDisposed the same way.